Company profile logos get lost or fail to save, load or be deleted when the logo folder's path contains spaces or other characters that a URI escapes. The logo's save, load and delete should work on the real file no matter what the path looks like. Deleting a company profile should also release its database command cleanly, as other deletes do.

Right now the company profile service builds the logo file path from `GetLogoUri(model).AbsolutePath` in three places: saving with a FileStream in FileMode.Create, reading the bytes into a MemoryStream for the BitmapImage, and calling File.Delete in DeleteModel. AbsolutePath is percent-encoded, so a folder such as one under a user directory with a space comes out with "%20". That is a different path from the real one. A save then writes to the wrong place or fails, a load throws, and a delete silently misses the file. LocalPath gives the unescaped file-system path, so I'm switching all three uses to it. I'm keeping the Uri helper as it is rather than reworking it to return a plain string, because it is probably used elsewhere.

While I'm in DeleteModel, its command is created without being disposed. I'm making it `using var`, the same as the delete methods in the other services. A test should create a logo folder whose path has a space and check that save, load and delete all hit the same real file.